Two weak spots in the local configuration database code need fixing. When inserting a configuration row fails, for example on a duplicate key, the error is dropped silently and leaves no trace to diagnose. Separately, the step that rebuilds the CTipoDocumentoJornada table runs its statements one by one. If it fails partway, the device can end up with half-migrated data: a leftover copy table, or the original table gone. Failed inserts should at least show up in the app log. The rebuild should either finish completely or leave the table exactly as it was.

The insert method in this class wraps its work in a try/catch. The catch copies ex.Message into a local string and does nothing else with it, so that local is never read. The comment there admits that a failed insert leaves no trace and that the caller is not told. The rest of the data-access layer already reports errors through App.Log; the blocked-list class logs every failed retry that way, for instance. I'll bring this method into line by logging with a prefix that names the class and method, followed by the exception message. Whoever reads the log can then tell where the failure came from.

I'm deliberately not rethrowing. Callers of this insert probably don't expect an exception, and changing that contract would mean checking every call site. The goal here is visibility, not new error handling. The comment will say plainly that the failure is logged and the caller still isn't told.

The second problem is the rebuild of CTipoDocumentoJornada in the else branch. It issues four separate statements. It creates CTipoDocumentoJornada_ with the new primary key over idTipoDocumento, idJornada and codigoSesion. It copies every column across with INSERT … SELECT, drops the original, and renames the copy. Each statement commits on its own. If the copy fails, for example because two existing rows collide on the new key, the temporary table is left behind. If the rename fails after the drop, the real table is gone entirely. Either way the next start probably fails in CREATE TABLE, because CTipoDocumentoJornada_ already exists.

I'll put all four statements inside App.connection.RunInTransaction. SQLite treats CREATE, DROP and ALTER … RENAME as transactional, so a rollback undoes the whole sequence and leaves the original table and its rows in place. The rename still has to come after the drop, since the target name must be free, so the order and its comment stay as they are. The alternative the code itself invites is a try/catch that drops the temporary table on error. That would clean up after a failed copy, but it couldn't restore a table that has already been dropped, and it adds another statement that can fail. The transaction covers every case in one place.

A failure inside RunInTransaction rolls back and then rethrows. What catches it now depends on whatever surrounds this migration code, and I still need to look at that. I'm not adding a new handler here. The point is to keep the schema consistent, not to hide the error. A device that already has a stale CTipoDocumentoJornada_ left from an earlier interrupted run isn't fixed by this change. It would still fail at CREATE TABLE, just without doing any harm. The later check for CTipoDocumentoJornada3 is unaffected.

Tests should pin down two things. First, inserting a configuration row whose key already exists must not throw, and must write a log line starting with "DACConfiguracion InsertConfiguracion ERR:". Second, if the old table holds rows that break the new primary key, the rebuild must leave CTipoDocumentoJornada with its original rows and no CTipoDocumentoJornada_ behind. On clean data, the rebuilt table must carry every column, including numAccesos.